The exercise-song API has a predicate called "sounding" that really reports whether an event's evaluation has resolved. The wrong name misleads callers in the scoring, tab colouring, mini markers and timing text code. It should carry the meaning it actually has, so the code reads correctly.

Right now `IsSounding(Y)` on ExerciseSong returns `wel2.Events[Y].isResolved`. So it does not say whether a note is audible, only whether the event has been judged. In ScoringHandler the loop over `iterationEList` guards scoring and the `lastEvaluatedEventId` update with `exerciseSong.IsSounding(ievi)`, and the field's summary talks about the last event "actually sounding". Someone reading that would expect a playback check. The fix is to rename the predicate to `IsResolved` and update the ScoringHandler call and its comments to say "resolved". The behaviour stays exactly the same, because the method body is unchanged.

I prefer a rename to adding a second accessor, because two names for one flag would invite confusion later. Inside ExerciseSong I also rename `GetLastSoundingIndex`, the `exerciseNotesPlaying` array and the locals in the change-tracking loop. Every other caller has to move to the new name too: TabBlocks, ExerciseEventMiniMarkers and NoteTimingTextsRunner, plus any caller I have not yet checked. The compiler will catch any I miss. No behaviour test is needed beyond a clean build and the existing scoring still passing.